The store-document view model refers to price-list width and view-mode values that don't match the types used by the application settings, so it no longer builds. The wide split-screen column layout and the list/thumbnail toggle must keep working against the current settings types.

When the device is in split-screen landscape, the column calculation compares `_userService.ApplicationSettings.PriceListAreaWidth` with `TabletModePriceListAreaWidth.Wide`. The stocktake view models now cast that same setting to `TabletModePriceListAreaWidth`, which suggests the setting has its own type, `PriceListAreaWidth`, and that the comparison mixes two enums. The view toggle has a similar problem. It flips between `PriceListView.Linear` and `PriceListView.Grid`, but the settings values are probably named `List` and `Thumbnail` now.

I could cast the setting to the tablet-mode enum, as the other view models do. Here, though, I only need a comparison. Comparing against the setting's own `PriceListAreaWidth.Large` avoids a cast and doesn't depend on the two enums sharing numeric values. I still need to confirm that `Large` really means the wide area. I also need to search for any leftover `Linear` or `Grid` uses elsewhere.

Tests should check two things. First, with split screen, landscape and the `Large` setting, a non-big tablet gets 5 columns and a `BigTablet` gets 7. Second, the toggle goes from `List` to `Thumbnail` and back.